The result type of the working table's label check has been renamed, so the equation-definition tab-rename handler no longer compiles. It still compares against the old name, and the file carries using directives and an alias it never uses. Renaming a tab should keep working: the title becomes the unit label only when that label is allowed.

When a plant-wide tab is renamed, the handler calls GSE.WorkingTable.AllowedLabel with the new title and the unit's identifier. It copies the title to root.Controller.Target.Unit.Label only if the result equals Logic.Plants.NameAllowed.NoProblem. The comment says that otherwise the title reverts to the current label, so title and label stay in sync. The enum in Logic.Plants is being renamed to AllowedNameResult, and its "no problem" member becomes Valid. I update the comparison to match and keep the fully qualified form. I could keep the old name alive through an alias, but that leaves two names for one concept, so I don't. Only the success member is compared here, so the names of the other members don't matter in this file. What matters is that Valid means exactly what NoProblem meant. A sibling generalized file has the same handler and needs the same edit.

I also drop usings that the file probably doesn't need: the Simulation tools, Plants.Connectors, the undo-manager Commands namespaces, and the Args alias for PropertyCommandArgs of ProcUnit. The compiler will flag any I misjudge. A test should pin down two cases. Renaming a tab to a free label updates the unit's label. Renaming it to a disallowed label, such as one already in use, leaves the unit's label unchanged.